Saving a new user in catalog listing 11 with only the email filled in needs a test. Today the failure path is never checked: the user must get a clear conversion error message, and no partial row may be written to agencia_usuario.

The test UsuarioNuevoYEditadoConClaveDeTexto opens listing 11, presses "Nuevo", fills email, name and other fields, and checks the happy path. Nothing covers what happens when the form is saved with only ageusr_email set. In that case the empty fields probably reach the database as empty strings. A numeric column then fails with "Error converting data type varchar to numeric." I want the test to pin down two things. First, the user sees that error through the ERROR message prefix, "Ocurrió el siguiente error: '...". Second, nothing is persisted.

I add this step at the start of the existing test, before the full capture, and reuse the same email. That way the later successful insert also proves the failed attempt left no row behind that would clash. I check Mensajes with StartsWith rather than equality, because the exact error tail from the server may vary. I use a COUNT on agencia_usuario filtered by email to show the rollback. The confirmation answer "Yes" stays as in the happy path.